Restoring a deleted SQL object or project with an empty new name does not keep its old name. A caller who wants the item back under its original name should be able to send an empty string and get it restored unchanged.

The restore path ends in UpdateSqlObjectSql and UpdateSqlProjectSql. Both set Name = COALESCE(@p2, Name), so only a NULL parameter keeps the old name. The doc comments on RestoreSqlObject and RestoreSqlProject say the same: old name "when null". Over a SOAP call, though, an omitted or blank newName probably arrives as an empty string rather than null. COALESCE then writes '' into Name and the object loses its name. I could normalise the value in C# before the call. Wrapping the parameter as NULLIF(@p2, '') inside the SQL is simpler, and it covers every caller of those two update statements at once.

This also means rename paths that share these statements can no longer set an empty name, which is probably the right outcome. The doc comments need to say "when empty". The existing test restores the view under "view2". I'll change it to pass "" and assert that GetSqlObjects returns <Name>view</Name>, which pins down that the original name survives.